Several scanner settings do not reach the Keyence scanner as configured. The intent output keys for code type and raw data, the collection order, the start years of the two Japanese-calendar ranges in OCR date input, and the Jochuge day values are all forced to true/false before being handed over. That discards real key names and numbers, or fails when a value is not boolean text. I want each of these values passed through unchanged, so the intent extras and the OCR date rules follow what the user set.

When the settings object is mapped onto the Keyence scan parameters, most fields are copied as they are or go through a dedicated Convert… helper: Action, Category, Component, ClassName, KeyData and SubOrder are copied directly, and DeliveryType and Separator go through helpers. A few fields are handled differently. KeyCodeType and KeyRawData on the intent output, Order on the data output collection, StartYear on JpnCalendar1 and JpnCalendar2, and JoDate, ChuDate and GeDate under Jochuge are all wrapped in Convert.ToBoolean. Nothing in the field names suggests a flag, though. KeyCodeType and KeyRawData sit next to KeyData, which is copied straight through, so they are probably intent extra key names. A start year and the jo, chu and ge dates read like numbers. Order is less clear, but its neighbour SubOrder is also copied without conversion.

So Convert.ToBoolean is the wrong operation for these fields. With a string, it throws a FormatException unless the text is "true" or "false". With a number, it turns anything non-zero into true. Either way the configured value never reaches the scanner. A start year or a day number is reduced to a truth value, and a custom extra key name either makes the whole settings application fail or becomes a boolean. The target properties on the Keyence parameter objects must have types that accept the real values, and the settings model has to supply matching types. That alignment probably belongs to the other files changing along with this one, and I still need to check that both sides agree.

The fix is to assign each of these settings directly, the same way KeyData and SubOrder already are. I considered a per-field Convert helper like ConvertIntentOutputDeliveryType, but those helpers exist to map between two separate enums. There is no such mapping here, only a value that should pass through. I also considered an explicit cast like the (int) used on RangeFrom and RangeTo, but that is only needed if the model types stay looser than the SDK types. Matching the types and assigning directly lets the compiler catch any future mismatch instead of hiding it behind a runtime conversion.

Edge cases to consider: if any of these model properties are nullable, a direct assignment won't compile against a non-nullable SDK property. In that case I would rather make the model non-nullable or give it a clear default than reintroduce a conversion. Jochuge.Enable stays a (Boolean) cast because it really is a flag. RangeFrom and RangeTo keep their (int) casts. Neither has the problem.

Beyond this file, I need to check every other place that reads these model properties, such as serialization of saved settings, defaults, and any UI that edits them. If they were stored or edited as booleans, existing saved profiles may deserialize differently, and I need to make sure old values either migrate or fall back to sensible defaults instead of failing to load.

Tests should build settings with non-trivial values: a custom string for KeyCodeType and KeyRawData, a specific start year for each Japanese-calendar range, distinct day numbers for JoDate, ChuDate and GeDate, and a non-default Order. After mapping, each value should appear unchanged on the corresponding Keyence parameter object. One more case should confirm that mapping a settings object with string keys no longer throws, which is the failure the old conversion could cause.